The article repository no longer builds against the reworked data layer. It still sets query parameters through a member that the query type no longer offers by that name, and it compares an item's old and new tags using a tag parser that the tag helpers no longer provide. The result is a broken build. Tag edits should also split old and new tag text the same way. Otherwise an edit like "a；b" to "b；c" risks changing the counts of tags that did not actually change. Saving, inserting, retagging and tag-count updates should work again on a real library file.

Every place in ArticleRepository that builds a parameterised QueryInfo assigns an array of SQLiteParameter to a member called Parameters. That covers the Linked_Count update in AllTags, BuildInsertCommand, the compressed rich-text update, BuildUpdateCommand and the tag rename/remove loop. The parameter list on QueryInfo is now exposed as SQLiteParameterList, so each of those assignments needs the new name. The data-layer code builds QueryInfo through a two-argument constructor. I could switch the repository to that style too, but keeping the object-initialiser form and only changing the member name keeps the edit mechanical. It also leaves the SQL text and parameter names such as @existTagName, @richtextCompressed, @newString and @newTags exactly as they are. I'll confirm the member on QueryInfo is settable before relying on it.

The second problem is in the tag diff used when an item's tags are edited. The old tags go through DataService.SplitTags, but the new tags go through DataService.ParseTags. The DataService now offers SplitTags, which splits on the full-width "；" and drops empty pieces, and it has no ParseTags. Using SplitTags on both sides fixes the build. It also means the two lists are produced the same way before the Except calls. That matters because Except compares sets. Any difference in how empty pieces or separators are treated would show up as a spurious added or removed tag, and that tag's Linked_Count would then drift.

I considered restoring a ParseTags wrapper in DataService so this file needn't change. But a second name for the same split invites the two sides to diverge again, so I'd rather call the one helper directly. SplitTags returns an array and the code calls ToList on the old side. Except works on any sequence, so the new side can stay an array.

Edge cases follow from SplitTags dropping empty entries. An empty new tag text gives no tags, so every old tag lands in the removed list and nothing is added. Text like "a；；b" yields just a and b. Duplicates within one side collapse under Except's set semantics, so a tag repeated in the new text is counted as added at most once. There is an early return of newTags in this method before the split. I won't touch that path, but it should still be checked that it doesn't skip count updates it ought to make.

A test against a real library file should pin down a few things. Changing an item's tags from "a；b" to "b；c" should leave b's count alone, raise c's and lower a's. Clearing an item's tags should lower each old tag without driving any count below zero. A saved item's text and rich text should read back after an update. Renaming or removing a tag should rewrite the Tags column of the rows that carry it. Adding an item through the insert command should store its type, texts and tags.